In GiftsDialog, the method that fills the received-gifts tab is spelled "InitRecievedGifts". A comment refers to it by the same misspelling. The name should be spelled correctly, so the code is easier to search and read and the typo does not spread into new code.

GiftsDialog picks what to populate from tabMode. When tabMode is 2 it calls InitRecievedGifts, which loops over boostersTitles to build the received-gifts lines. A comment in the coroutine also names this method: it explains that waiting a frame lets lines destroyed by that method disappear before new ones go under the grid. The only problem is the misspelling "Recieved". Anyone searching for "Received" misses it, and the wrong spelling tends to get copied into new code.

I am renaming the method to InitReceivedGifts and updating its call site in the tabMode branch and the comment, so all three agree. Behaviour stays the same. The method is private by default in C#, so it probably has no callers outside this class. Still, I should search the project for any other "Recieved" uses, such as string-based invocations or other files, before I finish. Nothing here calls for a new test. Opening the received tab should still fill its lines as before.